Two problems in the PeopleSoft lookup. The vendor contact query decides whether to fetch the latest conversation date from the customer-conversations setting, so vendors follow the wrong option. Separately, the string-distance calculation gives wrong results: identical strings do not score zero, so close-match ranking is off. Vendor contacts should obey the vendor setting, and distances should be true edit distances.

When building the vendor contact SQL, the code adds a MAX(CONVER_DT) subquery against PS_VENDOR_CONVER, aliased MAXCONVERDT. It decides whether to do so by checking ThisAddIn.PGcustomerconversations. That is the customer flag, probably copied from the customer query, so a user who turns on vendor conversations without customer conversations gets no date, and the reverse. I'll test ThisAddIn.PGvendorconversations instead. I should confirm it exists on ThisAddIn and is set from the settings the same way as the customer flag, as the "True" string the other PG flags use.

The edit-distance routine fills the first column with d(i, 0) = i + 1 and the first row with d(0, j) = j + 1. In the standard dynamic program those borders are i and j, the cost of turning an i-length prefix into an empty string, and d(0,0) must be 0. With the extra one the base cells are too high from the start, so identical strings do not come out as 0 and matches rank wrongly. I'm setting the borders to i and j and leaving the recurrence from i = 1 and j = 1 alone. Tests should check that identical strings give 0, that an empty string against "abc" gives 3, and that kitten against sitting gives 3.